In the dynamic base-data aggregation editor, a newly added row starts with the aggregation mode "Remaining". When the user picks a column whose data type cannot use the chosen mode, that mode is also silently replaced by "Remaining". The fallback should be a mode that every data type accepts, so "First" should be used in both places. The editor also has to keep writing the chosen mode into the result column definitions now that their group-by mode has its own type.

Right now the grid behaves like this. AddRow inserts a new row with Columns.First(), a null caption and AggregationMode.Remaining. It raises m_nCellValueChanging around the Add so that SyncFromGrid runs only once, after the commit. CorrectInvalidAggregationModesInGrid asks AggregationModeProvider for the mode object and checks CanUseFor against the column's DataType. If the check fails, it writes AggregationMode.Remaining into the cell. I want a default that cannot fail that check. First is one a mode every data type can use, so I switch both the new-row default and the correction to First and update the summary comment to say why.

The sync code assigns mode.Value straight to prop.GroupByMode. That property is now typed as BriveVik.Data.Common.Specialized.GroupByMode, the enum that DistinctViewItem also uses with GroupByMode.Group. I add an explicit cast from AggregationMode and spell out the full namespace to avoid any clash with other names. This cast only holds if the underlying values of the two enums line up for every mode the grid offers. I still need to check that. A value with no match would turn into a meaningless group-by mode without any error.

The correction does not raise the counter. So its assignment still goes through CellValueChanged like a user edit and triggers a sync, and that must stay that way. A test should pin down three things. A fresh row holds First. Picking a column type that rejects the current mode resets the cell to First. After the sync, each AggregationMode arrives as the matching GroupByMode in prop.GroupByMode.